Controllers and providers built on ViewModelBase2 each use a different name for the same few base-class operations. Subscribing to a reload message, tying a collection to reload messages, mapping an object into another session, publishing a reload and raising the refreshed event all vary from class to class. Some use names like WatchProperties, SubscribeTo, SubscribeEvent, CascadeLoad, RegisterEvents, GetRemoteObject, GetObjectInUnitOfWork and GetMirroredObjectFrom. The reload identifiers also live in scattered places such as WatchedProperty, DataManagerController and EventIds. I want every subclass, TradeGroupUnionController included, to use one shared vocabulary and one shared set of message types, so the classes read alike and are easier to maintain. Behaviour must not change.

TradeGroupUnionController registers for WatchedProperty.ReloadTradeGroupUnions in its constructor. It ties its lazily built backing collection to the same identifier through CascadeLoad, and it maps the user into each session with ViewModelBase2.GetRemoteObject, both in the new-item factory and in the criteria. It overrides RefreshData and ends by calling RaisedDataContainerChangedEvent. Sibling classes do the same things under other names. DataFeedManager uses SubscribeTo, RegisterEvents, GetObjectInUnitOfWork and OnCollectionRefreshed. ClosedTradesProvider uses AddPropertyChangedListener and RegisterReloadTriggers. TickerCache uses SubscribeEvent, GetMirroredObjectFrom and SubscribeCollection.

The base class is being consolidated onto one set of names. Those are SubscribeReload, WatchCollection, GetObjectInSession, a Refresh override and RaiseRefreshed, with reload identifiers taken from Views.MessageType. So this file only needs mechanical renames. The constructor subscribes to Views.MessageType.ReloadTradeGroupUnions, the collection is watched for the same message, both session mappings go through GetObjectInSession, and the override becomes Refresh and raises RaiseRefreshed. I could keep the old names as thin forwarding aliases on the base class. That would leave the inconsistency in place, though, so I'd rather move every caller over.

The logic has to stay exactly as it is. The factory must still map userObject into the creating session s, not use the instance captured by the constructor. The criteria must still map into the query's unit of work u. The guard that skips refresh before the first load stays, and the refreshed event is still raised even when nothing was reloaded. I need to check that Views.MessageType.ReloadTradeGroupUnions exists. I also need to find whoever raised WatchedProperty.ReloadTradeGroupUnions and make them publish the new message instead, probably through MessageManager as DataFeedManager now does. Otherwise the subscription here and the watched collection would never fire.

A test should publish ReloadTradeGroupUnions and check two things: a loaded backing collection reloads, and the controller raises its refreshed event. It should also check that Refresh before any load does not force a load but still raises the event. Items created through the collection should belong to the creating session's copy of the user.